Loading the core groups can leave the Oracle reader open, most likely when the query returns no rows or when reading a row throws, so cursors and connections pile up. The reader should always be closed once the list is filled, whatever the result.

GetCoreGruops passes objDataAccess.GetGroups() straight into FillList and keeps no reference to the reader. The FillList comment says the list is cleared only when the reader has rows. In the sibling employee collection, Close and Dispose also sit inside that HasRows branch, after the row loop. I expect this FillList does the same, but it still needs a look. If so, an empty result never closes the reader. A column lookup that throws also skips the close. Because nothing else holds the reader, nobody can close it later.

I could move the close into a finally block inside FillList. But the caller obtains the reader, so the caller should own it. A using block in GetCoreGruops disposes the reader on every path. I am keeping the existing close inside FillList. A second Dispose after Close is probably harmless, though I will confirm that. The rule that an empty result leaves earlier items in place stays the same. I am adding to the doc comment that the caller closes the reader. The position, department and employee collections have the same pattern and get the same using wrapper and comment fix. A test should call GetCoreGruops against an empty group result and check that the earlier items remain. If practical, it should also call it repeatedly and check that cursors do not build up.